The ErpSyncFieldMapping converters do not map between the CRM service model and the Services85 model. Their signatures name the Services85 type on both sides, while the bodies of the FromServices85 methods build ZenreTix.CRM.Services.ErpSyncFieldMapping objects. Callers holding CRM objects cannot use ToServices85, and the declared return types do not match what is built. The single and array extension methods should convert CRM objects to Services85 objects and back, so the sync mapping data can cross the service boundary.

Inside the ZenreTix.Services85.Converters namespace, the unqualified ErpSyncFieldMapping probably resolves to the Services85 type. So ToServices85 currently takes a ZenreTix.Services85.ErpSyncFieldMapping and returns the same type. FromServices85 declares that it returns ZenreTix.Services85.ErpSyncFieldMapping, but it constructs a new ZenreTix.CRM.Services.ErpSyncFieldMapping. The array variant has the same problem: it allocates a CRM.Services array and declares a Services85 return. The bodies already show the intent, which is a bridge between the two models. So I will fix the declared types rather than the construction code. On the CRM side, each of the four signatures (the ToServices85 parameter and the FromServices85 return, for both the single and array forms) should name ZenreTix.CRM.Services.ErpSyncFieldMapping. The Services85 side stays unqualified.

The null handling and the per-element copying stay as they are. A null input still returns null, and the arrays keep their length, order and null items, as the doc comment says. The same misqualification appears in the CustomCommand, OperationInfo, MailMergeTask, Favourite and CsSessionKey converters, so they need the same correction. The CsSessionKey signatures still need a separate look afterward, because they still name a Services85 source type. Tests should pin down a round trip through FromServices85 and ToServices85 that keeps every mapped field. They should also cover a null single input and an array that contains a null element.